When a tile breaks from a pop or from the last vital core's death, its omnidirectional sparkle effect is handed back to the directional sparkle pool once it finishes, not to the omnidirectional pool it came from. That slowly drains one pool and fills the other with the wrong prefab. Each sparkle effect should go back to the pool that spawned it.

Right now the sparkle block picks a pool from the damage flavor. For Pop or LastVitalCoreDeath it spawns from omnidirectionalTileSparklesPrefabPool, and for anything else it spawns from tileSparklesPrefabPool. The onFinish handler, though, always despawns into tileSparklesPrefabPool, and the comment there even says so. The omnidirectional pool therefore never gets its instances back and probably has to create new ones on every pop. Meanwhile the directional pool collects omnidirectional objects, so a later ordinary hit may be served the wrong-looking effect.

My fix is to keep a reference to whichever pool was chosen, spawn from it once after the branch, and despawn into that same pool in the closure. I could instead repeat the flavor check inside onFinish, but that duplicates the condition, and the two copies could drift apart. Capturing the pool keeps the spawn and the return tied together. The null checks on damageRecord stay as they are, and the handler still clears onFinish before despawning. A test should run a fight that ends in a pop of the last core. It should then assert that an instance of the omnidirectional prefab exists in the scene, and that the omnidirectional pool holds no live effects afterwards. That confirms the instance went back to its own pool.